The option-based name lookup does not reset its message state. A nonzero messageNumber or leftover messageParams from an earlier call on the same object can make it return an empty name, or carry stale message details. Each call should start clean, as the other overload already does.

In this file, one lookup overload clears messageCode and messageParams before checking the combination. The option-based overload does neither, and it does not reset messageNumber. It calls GetParameters and then returns "" whenever messageNumber != 0. Because of that, a failure or a success code left by any earlier call (for example Messages.Success, if that value is nonzero) makes a perfectly valid lookup look like a failure. It can also leave old placeholder entries in messageParams. I am resetting messageCode, messageParams and messageNumber at the top of the option-based overload's try block. The empty return then only reflects a failure inside GetParameters. I am also updating the comments that described the old behaviour.

The same reuse problem exists in the association base class. There, Save and the SaveNew success path Add keys to a hashtable that is never cleared, so a second call hits duplicate keys. Those Save paths get a reset of messageCode and messageParams at the start. I am choosing resets at the entry points over switching Add to an indexer assignment, because stale messageNumber has to be handled anyway. Tests should call a failing lookup, then a valid one, on the same instance and expect a non-empty name. They should also call SaveNew twice without an exception.